The SwingChain script works, but two spots are harder to read than they need to be. SetPos keeps the object's starting offset in a vaguely named variable, and the chain loop uses a throwaway local. Tidy both for readability, with no change in behaviour.

In SetPos, the value read from obj.Position before the node is switched to TopLevel is the node's position relative to this node. That offset is then added to GlobalPosition so the point stays where it was placed in the editor. The name "posi" says none of this. Calling it localPos makes clear it is captured before TopLevel changes what Position means, and it explains why it has to be read first. The order of the read and the TopLevel assignment stays the same.

In _Process, the loop copies chain[i] into a local s only to set its GlobalPosition once. Assigning through chain[i] directly removes the extra name and does the same thing, because Node2D is a reference type. The lerp from start.GlobalPosition toward GlobalPosition, with v = i / chain.Length, is unchanged, so v still stays below 1. No other code has to change. Any test only needs to confirm that the chain links and the SetPos targets end up at the same positions as before.